The browse and connect tests each start the program by hand and wrap their body in a Try/Finally that quits it. This setup and teardown is copied into every test, which is noisy and easy to get wrong. Tests that need a running but unconnected program should get it the same way the connected tests already get a connected one.

Today each test in BrowseTests calls StartProgram, runs its steps inside Try, and calls Quit in Finally. ConnectTests does the same in every test. Meanwhile ConnectedTest already handles this: it starts the program into a Main field, connects in its constructor, and quits in Dispose, with an overridable Finish hook. The two concerns it bundles, starting and stopping the program and connecting to localhost, are separable. BrowseTests cannot inherit ConnectedTest, because browsing expects the server box to start empty and the test connects itself; ConnectTests needs the program to start disconnected.

So I'll split the base. A new ProgramTest base keeps the Main field, Finish and Dispose. ConnectedTest inherits from it and only adds the constructor that connects. BrowseTests and ConnectTests then inherit ProgramTest, and their bodies drop the Try/Finally and use Main. The summary comment on the base should say it disconnects at the end only when connected, because Finish in subclasses is probably where that happens and plain program tests may never connect. ConnectedTest's existing subclasses should need no change, but I want to confirm that their Finish overrides still run. The tests already assert the behaviour that matters. After the move they should still pass unchanged.